Many of our Unity C# scripts carry using directives for namespaces they no longer reference, such as Belsavel.Game.House, Belsavel.Core.Storage and S8PB.ProtoBuf.Extensions. The clutter hides real dependencies and can trigger unused-namespace warnings. Clean these out across the codebase without changing behaviour.

This file imports Belsavel.Core.Storage, Belsavel.Core.Messages.ErrorHandling, Belsavel.Game.Achievement, Belsavel.Game.AppWall, Belsavel.Game.House, Belsavel.Game.Item, Belsavel.Game.S8Log and S8PB.ProtoBuf.Extensions. Its body probably uses nothing from any of them. The likely cause is that code was moved or trimmed over time while the imports stayed. I'm dropping those eight and keeping Core, AppConstants, Currency, Game, ChangeEvents, CurrencyShop, Rewards, S8Log, UI, UnityEngine and UnityEngine.UI. The header region otherwise stays as is. A sibling script has the same header, so it gets the identical trim. Other scripts lose their own dead imports, such as Belsavel.Service, Belsavel.Game.Sounds and Belsavel.Currency.UI.

Removing imports changes no runtime behaviour unless a name then binds to something else. The risks are a compile error, if some type or extension method still resolves through a dropped namespace, or a name that now resolves to a different type. Extension methods are the easiest to miss. The ProtoBuf extensions import especially needs a check for any remaining extension calls. Belsavel.Game.S8Log must also be told apart from Belsavel.S8Log, which stays. There is no behaviour to unit-test, so the check is a clean compile of the whole project, including editor and platform-specific assemblies.